When staging the main scene times out and the game resets for another try, the old loading check keeps running alongside the new one. Retries then overlap and the error can show before all the allowed attempts have run. Each retry should replace the previous check cleanly.

On a failed staging attempt, while `loadingAttempt` is below `maxStagingAttempts`, the code calls `StopCoroutine(CheckForMainSceneDoneLoading())` and then `GameManager.ResetGame()`. Calling the iterator method builds a fresh enumerator that Unity never started, so that stop does nothing and the original `CheckForMainSceneDoneLoading` keeps going. The reset then starts another check through the startup path. Old and new checks pile up and can fire their timeouts independently, so attempts are probably used up faster than intended.

The fix is to keep the `Coroutine` handle that `Instance.StartCoroutine` returns in a field and stop that handle on retry. Holding the handle is simpler than switching to `StopAllCoroutines`, which would also kill `StageUIScene` and any other work on this object. The field is reassigned each time the startup path runs, so every reset tracks the newest check. I still need to check that the retry branch runs on `Instance`, so that the handle belongs to the same object. A test should confirm that the loading text does not show early and that it appears only after the last reset.